Ticking or unticking the root of the commodity tree does not reliably reach every commodity. The code treats the tree's top node as the root, but that node seems to follow scrolling. Once the tree is scrolled, clicking the real root may not trigger the cascade, and the "select all" box may show the wrong state. Even when the cascade runs, the children of collapsed branches keep their old check state. The tree is then out of step with the user's commodity list, which is set to all or none. The root should always cascade to every descendant, whether expanded or collapsed.

Today the handler decides that "the root was clicked" by comparing e.TreeNode with FtvCommodity2.TopNode. It then walks from TopNode through NextVisibleNode, clearing isManAction and isCheckedByMyself before each assignment. After the walk it calls CheckAllCommodity on the selected user's list. The same TopNode reference appears in the summary box sync, which reads FtvCommodity.TopNode. It also appears in CheckTreeNode, in the per-item passes that call checkWhenItemSelection, and in the line that forces the root to Indeterminate.

As I understand the tree control, TopNode is the node at the top of the displayed area, not the first root node, so it probably moves when the tree is scrolled. In that case the root comparison fails for the real root, or matches whichever node happens to sit at the top. The cascade then starts from the wrong place, and the summary box and the forced Indeterminate state land on the wrong node. The fix is to use Nodes[0], the actual first root, everywhere TopNode stood in for "the root". The same substitution is needed in the companion forms: the contact tree (FtvContactU2) and the code that calls ergodicAllNodes and ergodicAllNodesT. Otherwise the forms behave differently.

The second problem is in the walk itself. NextVisibleNode only reaches expanded nodes, so collapsed descendants keep their old state, while CheckAllCommodity marks the whole list as ticked or unticked. I could expand the whole tree before walking, but that changes what the user sees. I could also rewrite the walk as a recursive traversal, but I want to keep the existing visible-order loop and its flag handling as they are. Instead, after the loop, I add a subtree pass from the clicked root, SetSubtreeCheckState(e.TreeNode, e.TreeNode.CheckedState), in both the Checked and the Unchecked branches. I need to confirm that this helper exists and is shared with the contact form. I also need to check that it clears isManAction and isCheckedByMyself before each assignment. Otherwise BeforeCheck and AfterCheck will treat its changes as user clicks and re-enter the cascade.

Some things do not change. CheckTreeNode and the uncheck-all routine in the other form still walk NextVisibleNode only; I change only their starting node. So collapsed children there are still not visited, and the comments should keep saying that rather than claim more. The forced Indeterminate on the root after the per-class passes stays, now on Nodes[0].

Edge cases: Nodes[0] throws on a tree with no root, whereas TopNode would probably have given a null. The places that now index Nodes[0] need to run only after the tree is populated. The existing guard on Nodes[0].Nodes.Count before ergodicAllNodesT handles a root with no children, but not an empty tree. The unguarded SelectedItems[0] read in the cascade is unchanged by this work.

A test should scroll FtvCommodity2 so the root is off-screen and collapse at least one branch. Ticking the root should then leave every descendant Checked, including the collapsed ones, and the user's commodity list all ticked. Unticking should do the reverse. It should also check that FCBCommodity follows the real root of FtvCommodity through Checked and Indeterminate states whatever the scroll position. It should check that the cascade does not re-enter the check handlers more than once.